In the device detail list, ordinary (non-advanced) rows can stay hidden when their recycled view holder was last used by an advanced row that hid itself. Ordinary rows should always be visible, and only advanced rows should follow the EnableAdvanceOptions setting.

When showIfAdvanced is true, the code binds to ViewModel.EnableAdvanceOptions and shows or hides the holder as that value changes. The binding is saved on the holder under AdvancedOptionsBindingKey so it can be disposed later. When showIfAdvanced is false, nothing touches visibility, so the row keeps whatever state the holder already had. Holders are probably recycled. If one was last used for an advanced row while advanced options were off, it is still hidden, and an ordinary row bound to it inherits that hidden state. The existing comment even says ordinary rows "keep their current visibility", which describes the behavior behind the bug.

The fix is an else branch that calls holder.Show(), and a comment update saying ordinary rows are always shown. This is simpler than clearing visibility when a holder is unbound, and it keeps each bind self-contained. Whether the old advanced binding is disposed before the rebind still needs a look. If it is not, it could hide the row again when EnableAdvanceOptions changes. A test should bind an ordinary row into a holder previously hidden as an advanced row and assert that it is visible.